The certificate-handling code for the volume's key protectors is hard to read because of its local variable names. The set that is called `existingKeyProtectors` holds upper-cased thumbprints, not protectors, and it also collects thumbprints of certificates just offered, so the name misleads. A variable called `keyStorageProvider` holds key provider info, not a provider. Terse names like `c` and `cert1` say nothing about what they hold. I want these locals renamed to say what they contain, with no change in behaviour, so that later work on this logic is less error-prone.

Three blocks in this file share a pattern. Each walks thumbprints, looks each one up in `certStore.Certificates` with `Find(X509FindType.FindByThumbprint, ..., false)`, and gathers the results into a `certificates` collection. The first block then filters those certificates down to ones whose private key container appears in `containers`. The second builds a set of thumbprints already protecting the volume, so they are not offered again. The third maps thumbprints to key protectors for deletion. The logic is fine. The names are what get in the way.

The worst one is `existingKeyProtectors`. It starts out holding upper-cased thumbprints from `getKeyProtectorCertificateThumbprint`. The loop over `validCertificates` then adds each thumbprint it finds in the store, so that `FindValidCertificates` output does not produce duplicates. So the set is really "thumbprints to skip", and I'll call it `excludedThumbprints`. That matches both its uses, and the comments already in place then read naturally. In the key filtering loop, `keyStorageProvider` is typed `CertTools.CryptKeyProvInfo` and is only used for `containerName`, so `keyProvInfo` is accurate. `cert1` becomes `certificate`. The three lookup results named `c` become `found`, which reads well next to `found.Count > 0` and `certificates.AddRange(found)`.

I'm sticking to renames rather than also pulling the repeated find-and-collect pattern into a helper, although the three near-identical loops suggest one. The blocks differ in small but real ways. The first and second record the thumbprint only when the lookup finds something. The third adds to `thumbsToKeyProtectors` only on a match, but calls `AddRange` regardless. A shared helper would have to handle those differences, and that would turn a readability change into a behaviour-sensitive one. Keeping this change purely about names makes it trivial to review.

The main risk with renames is a clash or shadowing within scope. `certificate` sits inside a method that already has `certificates`, and the plural is a different identifier, so that compiles. I still need to check that no other local, parameter or field called `certificate` or `found` is in scope in these methods, since C# rejects a local that conflicts with another in an enclosing scope. In the second method there is an outer `cert` variable, which is distinct from anything I introduce. Every use of each renamed variable has to be updated. For `excludedThumbprints`, that means the initial add loop, the `Contains` check, and the add inside the found branch. Any reference to `existingKeyProtectors` further down the method, outside the lines I'm touching, still needs a look.

Nothing outside these method bodies should need to change, because all the renamed identifiers are locals. The calls on `bdeWrapper`, `CertTools.getKeyProvInfo` and the certificate store keep their arguments. The `ToUpper()` normalisation stays exactly where it is in each block. The comments stay as they are, since they describe behaviour rather than variable names.

Since behaviour shouldn't move at all, the useful test is regression. With several protectors sharing one certificate, the first path should still add that certificate once. A certificate that already protects the volume should still not be offered. A thumbprint that appears twice in the valid list should still be offered once. A certificate whose container is not in `containers` should still be filtered out. Existing coverage of these paths, if any, should pass unchanged, and a clean compile confirms that no reference was missed.